The fade-in code in HeadsUpWindow spells out fully qualified animation type names inline (DoubleAnimation, CubicEase, EasingMode). That makes it noisy and inconsistent with the rest of the UI code. It should read cleanly with short type names and behave exactly the same.

When SystemParameters.ClientAreaAnimation is on, HeadsUpWindow fades in by calling BeginAnimation on OpacityProperty. It uses a DoubleAnimation to 1 over 180 ms with a CubicEase in EaseOut mode. Every one of those types is written as System.Windows.Media.Animation.X, which crowds one expression across three lines. The file already imports System.Windows and System.Windows.Threading, so the missing namespace import is the only reason for the long names. I'll add a using for System.Windows.Media.Animation and shorten the three references. A type alias or a small helper method would be heavier than this one call site needs.

Nothing about the behaviour changes: same target value, duration, easing and guard. I need to check that adding the namespace doesn't make any other short name in the file ambiguous. The build will catch that. The same cleanup is worth doing in AnalyzeViewModel for DispatcherTimer and StorageSystem. No new test is needed. It compiling and the fade still running is enough.